The add accessors for the MouseUp, MouseMove, MouseDown, DblClick and Click events each declare a throwaway local for the connection-point cookie, pass it to Advise, and then copy it onto the sink helper. This is the same three-line pattern repeated five times and adds noise around code that is already tricky. I want these accessors tidied so the cookie goes straight onto the helper. Nothing may change in behaviour: each add still advises its own sink, keeps its own cookie for the later Unadvise, and lists the helper only after Advise succeeds.

Today every add accessor does the same thing. It calls Init if needed and creates a new _DWebcamCaptureEvents_SinkHelper. It then declares `int cookie = 0`, calls `m_ConnectionPoint.Advise(helper, out cookie)`, and copies `cookie` into `helper.m_dwCookie`. After that it sets the matching delegate field and adds the helper to `m_aEventSinkHelpers`. The local has no other purpose: it receives the cookie and is copied once. Since the value ends up on the helper anyway, I can pass `helper.m_dwCookie` as the out argument. That removes two lines per event and the chance of copying the wrong variable in one of the five copies.

This only compiles if `m_dwCookie` is a field. C# does not accept a property as an out argument. It also has to be an int, or whatever type Advise declares, because out needs an exact type match. The old code assigned an int to it with no cast, which suggests it is an int field, but I still need to look at the helper class to be sure. If it turns out to be a property, I have to keep the local instead.

The ordering matters if Advise throws. With the local, the helper's cookie was never touched on failure. Writing straight into the field could in principle leave a value in it. In both cases the exception leaves the accessor before the helper is added to `m_aEventSinkHelpers`. So the helper is unreachable and its cookie is never used for an Unadvise, and the comment about listing the helper only after Advise returns still holds. The delegate assignment and the list add stay where they are. I apply the same edit to all five events so they keep matching; I don't merge them into a shared helper method, because that would be a larger change than this cleanup calls for.

A test should check that the cookie stored on each helper equals the one Advise handed back. It should also check that subscribing the same handler twice gives two helpers with their own cookies. Removing a handler should unadvise with exactly its cookie. Finally, when Advise throws, nothing should be added to the sink list.